The double-tap handlers in the explorer views use unclear or misleading local names. Examples are `tgr` and `tn`, `item` used for a grid row, and a local called `DataContext` that hides the control's own property. A reader has to keep checking whether a variable holds the row, the item or the view model. The names should say plainly what each variable holds, and behaviour must stay exactly the same.

In FuncTestExplorerView's tap handler, `tgr` holds the TreeDataGridRow found by walking up from `e.Source`, and `tn` holds that row's DataContext cast to IExplorerItem. The logic is fine. The handler opens a tab through TabFactory.From and publishes OpenTabMessage when the item CanOpen. Otherwise it toggles IsExpanded when the item has children. The names just don't say what they hold. I'll rename them to `row` and `item`, and the sibling views get the same pair. In TestSetExplorerView, `item` currently holds the row and `vm` holds the explorer item. ClientExplorerView has a local named `DataContext` that forces `base.DataContext`.

I'm renaming only, not pulling the shared walk-up-and-open logic into a helper. The handlers differ: one returns early, one toggles in an else branch, and one only opens. Merging them would change structure in a change meant to be naming-only. I'll also clean up the similar names in ChildWindow and the tab close button. No test should change. Behaviour stays the same: tapping empty space still finds no row and does nothing.